The TCP client loses or misreads messages when the server's traffic is packed into reads in unexpected ways. A keep-alive header that arrives in the same read as real data makes the rest of that read disappear. A message that ends with only one to three bytes of the next header left in the buffer makes that header unreadable. Failures also leave the client in a bad state: a failed connect still looks connected, sends go to a dead socket and throw inside the send callback, and an error on the first receive never reaches the failure handler. The receive loop needs to handle every split of the stream, and these failures need to be reported cleanly.

The receive path treats the first four bytes of each message as a length header, read with GetDataLength. A zero length means a keep-alive. In ReceivedAsyncCallback, a virgin state object reads the header. If the header is zero, the code calls ServActivity, logs "Keep Alive" and calls WaitForData. That throws away whatever else the same EndReceive returned. Keep-alives and the next real message often come back in one read, so that message is lost and the stream after it is probably misaligned.

ReadData has a matching gap. When one read holds more than the current message, the leftover is copied into buf and GetDataLength(buf) is called on it. This happens even when new_data_size is under 4, so the length comes partly from bytes that are not there. If the length is not positive, because the leftover is a keep-alive or a partial header, nothing in that block handles it.

I want one helper that takes a buffer positioned at a message boundary, plus its valid byte count. It loops past every complete zero header, calling ServActivity for each and shifting the buffer down by 4. If a positive header remains, it builds a non-virgin RecieveStateObject and hands it to ReadData. If one to three bytes remain, it copies them into a fresh buffer of BUFFER_SIZE and calls BeginReceive at that offset, so the header can finish on the next read. If nothing is left, it calls WaitForData. ReadData then computes the length only when at least 4 bytes are present, using -1 otherwise, and passes everything that is not positive to the helper. The keep-alive branch in the callback shifts the remaining bytes down and calls the helper instead of WaitForData. I use Math.Max on the remaining length so a short read never produces a negative copy length. I could patch each spot with its own special case, but a single place that parses from a boundary keeps all three cases consistent.

The partial-header receive uses a new virgin object that already holds bytes. So the callback can no longer overwrite dataInBufferLegnth with the EndReceive result. For virgin objects it adds the received count to the existing length, and non-virgin objects keep the old behaviour. The data check also has to test the bytes just received rather than the running total. Otherwise a zero-byte receive on a socket the peer closed would look like data because of the prefilled bytes.

The failure paths need work too. The connect catch block sets connected to false before calling onFail, and Send returns early, completing the command, when the client is not connected or the socket is unbound. EndSend can throw once the peer is gone, so I wrap it in a try/catch and log the error. That way the rest of the send callback still runs and the command is still handled. In the receive catch, when the `virgin` flag in scope is set, I call CloseConnection and then onFail, so a failure on the first read is reported the same way a connect failure is. I still need to confirm where that `virgin` member is declared and that CloseConnection is safe to call from a callback.

Tests should feed the receive logic with these cases: one read holding several keep-alives followed by a full message; a message followed by a trailing keep-alive; a message followed by one, two and three bytes of the next header, with the rest arriving in a later read; and a zero-byte read after a partial header. Each should deliver every message exactly once with the correct boundaries. For the failure paths, a failed connect should make Send complete the command without writing anything, and a send whose EndSend throws should still complete its command.